Every file that uses `eN2Type` spells its members differently (`Analog_In`, `AnalogInput`, `AI`, `analog`, …), so the code no longer agrees with a single enum definition and probably does not build. The region-to-tag mapping should use one consistent, position-based naming while each region keeps producing the same tag.

Right now this switch casts `eN2Type` members to int and compares them with `_regionIndex`. It sets `_regionTag` to AI, BI, AO, BO, ADF, ADI or BD. The members it names (`Analog_In`, `Digital_In`, `Analog_DefaultFloating_In` and so on) are descriptive names that don't match how other files refer to the same enum. The server uses `analog`/`binary`, the profiles use `AnalogInput`/`AnalogFloat`, and the data upgrader uses `AI`/`AO`. The enum is being unified to neutral numbered region names. I'm choosing numbered names over one of the existing descriptive sets because the other files attach different meanings to the same slots, so no descriptive set fits everywhere.

Here I only rename the case labels, keeping their order so the first through seventh regions still map to AI, BI, AO, BO, ADF, ADI, BD. There is no default branch, so an unlisted index still leaves `_regionTag` untouched. The session parser that calls `_BuildRegion` and `SetRegionIndex`, the profile switch, the data upgrader and the server region switch all need the same rename. A test should check each of the seven indices against its tag string.